For indices at or beyond the column bounds, GetZeroBasedScaleLevelByIndex returns the column bound constants instead of a scale position. Callers expect a zero-based scale level, and a column number is not one. Such indices should give the last scale level, or the first.

Today, an index at or above Const.MaxColumnNumber returns Const.MaxColumnNumber, and one at or below Const.MinColumnNumber returns Const.MinColumnNumber. Those constants describe the matrix columns. They do not describe the list of scales, so the result is not a valid zero-based position in that list. A caller that uses it to index the scales probably gets the wrong level or goes out of range. The clamping itself is right; only its target space is wrong. The upper bound should map to the last scale, and the lower bound to index 0.

The scale count comes from ScalesValueString, so I take the last index as the number of comma-separated parts minus one. A separate constant could drift out of step with that string. The in-range branch that maps through nCount keeps its current behaviour. The comment says GetScaleLevelStringByIndex must stay in step with this method, so its boundary handling still needs a look. Tests should check that index == MaxColumnNumber and above gives count − 1, and that index == MinColumnNumber and below gives 0.